The main form's controls still carry placeholder names such as colorShiftSlider1–3, btnAction1, btnAction2, lblAction1–3, label1, label4, label5, lblAux2, panelAux and nudSpare5. Some are actively misleading: btnApply is really the save button. The code is hard to read and easy to break, because you have to trace each control back to the form to learn what it does. Every control the form code touches should have a name that says its role: which slider drives lightness, chroma or hue, which button applies an edit, undoes or saves. The form's behaviour must not change at all.

In the form code the shift sliders are read and written only by number. In the state sync code, colorShiftSlider1 feeds workState.LRY, colorShiftSlider2 feeds CRY, and colorShiftSlider3 feeds HRY. The apply path resets all three to zero. The other file also reads slider 1 as LightnessVal and slider 2 as SaturationVal. So the mapping is plain: 1 is lightness, 2 is chroma, 3 is hue. I can name them lightShiftSlider, chromaShiftSlider and hueShiftSlider without guessing.

The buttons and labels are worse. btnAction1 is enabled only when some shift is non-zero, so it is the apply-edit button. btnAction2 is turned on after an apply and off on reset, which makes it undo. btnApply guards button6_Click and the third fancy-text toggle. Its name suggests "apply", but that role belongs to btnAction1, and the field is really the save button. I'm naming them btnApplyEdit, btnUndo and btnSave. Their caption labels become lblApplyEdit, lblUndo and lblSave. The hint labels that the toggle routines show and hide are label4, label1 and lblAux2, and they become lblApplyEditHint, lblUndoHint and lblSaveHint. In the pixel-probe code, panelAux shows the picked colour and label5 holds the L/C/H readout, so they become panelPickedColor and lblPixelInfo. nudSpare5 is the white-out sensitivity box, as its tooltip and the Preview checkbox handler show, so it becomes nudWhiteOutSensitivity.

I am only renaming fields, not refactoring. Renaming the handlers and toggle methods would also mean rewiring event subscriptions in the designer, and I'd rather keep this change purely mechanical. So button6_Click, cmdColorSens_Click and the OnOffSwitches_Toggle*Switch methods keep their names for now, even though names like ToggleColorSensitivitySwitch no longer match the controls they drive. The same goes for Preview, Screen2 and the menuItemN fields, which stay as they are. Those can come in a later pass. The workState fields LRY/CRY/HRY also stay, because they are data, not controls.

Every reference has to move together or the build breaks. That means the field declarations in the partial class, the constructions and property setup in InitializeComponent, the enable logic in the other partial file, and the tooltip setup. While I'm in the designer I'll also rename the neighbouring placeholders that the other partials touch: btnCancel/btnOk, lblColorName/txtStatus, timer1/timer2, Screen1, panel1 and the context menus. One edge case needs a look. The designer sets each control's Name property and may load images or text from the .resx by control-name keys such as "btnApply.Image". If those keys don't follow the rename, the resources fail to load at runtime rather than at compile time. I also need to check for any string-based lookups, such as Controls["..."] or reflection on control names, since the compiler won't catch those.

One small point on ordering: in the enable check, the sliders are tested in the order 1, 3, 2. After the rename that reads light, hue, chroma. It's an OR, so the order has no effect, and I won't reorder it.

For verification, behaviour should be identical. The project must build. The form must load with all images and captions present. Moving a slider should still enable the apply-edit button and its label. An apply should zero all three sliders and enable undo and the PDF snapshot item. A reset should disable undo. Hovering should still toggle the bold font and the hint label for each of the three action labels. Picking a pixel should fill the colour swatch and the info text. The white-out sensitivity box should still be disabled while Preview is checked.